Scenes can hide the map button and the go-back button in the HUD, but the menu button always appears whenever the HUD is shown. Some scenes need to hide the menu button too. It should follow a per-scene setting, the same way the other HUD buttons do.

In the HUD show/hide method of GameManager, the go-back button's Renderer and Collider2D are enabled only when show is true, gameManager.showGoBackButton is true and goBackScene is not empty. The menuButton's Renderer and Collider2D are enabled purely from show, so no scene can suppress it. I'll gate both on show && gameManager.showMenuButton. The flag is read from gameManager, like the map and go-back flags, so scenes configure it the same way. The field needs to exist on the manager and probably default to true, so that existing scenes keep their menu button.

The renderer and the collider have to stay in step. A hidden button must not still take clicks, so both get the same condition. The boot test should load BeachTent with showMapButton and showMenuButton both false. It should then assert that InventoryButton still shows and that MapButton, GoBackButton and MenuButton are all hidden. The earlier default load should still show MenuButton.